Writing a script in the script editor and saving it does not reliably persist it. Choosing a tree node should give the script for that node's class and event, and writing a script for a class/event that has none yet should create a new script that gets stored in the database on save. Today edits to new scripts get lost and saving has no way to write them back.

Right now GetSelectedRow returns treeList1.GetDataRecordByNode(n) for the focused node, which assumes the tree is data-bound to m_tblScript. It isn't: the tree has its own columns (class_name, event_name, script_module and so on), so the record behind a node is not a row of the script table. Also, nothing in the constructor gives Save a way to write the table back. I'll create m_adapScript with Disc.CreateAdapter over user_scripts, keyed on row_num, with the columns the editor touches. I still need to check that Save actually calls Update on it.

For the lookup, I'll resolve a node to a row by selecting on class_name and event_name. Both values get their single quotes doubled so names containing quotes don't break the Select filter. I could bind the tree to the table instead, but the tree's nodes don't map one-to-one to script rows, so a lookup fits better. When nothing matches, I return a detached NewRow with defaults. It gets a temporary negative row_num (-1 minus the row count) so it can't collide with a database key, since the real number comes from the database. The row is added to the table only when memo text is actually written into it, which keeps merely browsing a node from creating a row. A test should pin down three things: an existing script is found by class and event, an unwritten new node adds no row, and a written one adds exactly one row that survives a save.